The loop that trims overlapping time ranges is confusing. Its header has no increment, and both branches advance the index identically, so it looks as if the index sometimes stays put. I want it simplified so it reads plainly, with trimming behaviour exactly the same.

The loop walks adjacent pairs of ranges. When `current.End` is later than `next.Start`, it sets `current.End` to `next.Start`. Nothing is ever removed, and both branches do `i++`, so the index always moves forward by one. The empty increment slot and the duplicated `else` suggest a conditional advance, as in a loop that deletes items, but that does not happen here. The comment also says both ranges stay. I will move `i++` into the `for` header and drop the `else`. That is the natural form and changes no behaviour. Anyone who later adds removal here should then notice they need to adjust the loop.

The bound `this.Count - 1` stays as it is, so empty and single-item lists still skip the loop. A test should pin down the documented example: 9:00-12:00, 10:00-11:00, 11:30-13:00 becomes 9:00-10:00, 10:00-11:00, 11:30-13:00. Ranges that don't overlap must stay untouched. Ranges that only touch, where End equals Start, must stay untouched too, because the comparison is strict.